When a user edits an existing document and uploads a replacement file, the name, extension, size and content type are updated, but the stored file content stays the old one. The updated record should hold the new file's contents.

Right now the update command on edoc_docs sets filename, ext, length, contenttype, size, username, uid and note where the id matches. It never touches the docs column. So replacing a file leaves a mismatched record: the new name and size over the old bytes. Downloads then serve the previous content. The fix is to add docs=@docs to the same UPDATE. I keep it in the one statement rather than issuing a separate write so the metadata and content change together.

I still need to check that a @docs parameter is built and added to myCommand, probably as varbinary from the uploaded stream. Without it, the command fails on an undeclared variable. I also need to see what happens when the user saves without choosing a new file. Writing docs in that path could blank the content, so that branch may need its own statement. A test should replace a file on an existing id and check that the downloaded bytes match the new upload. A second test should cover an edit that changes only the note.